The MainWindow.xaml template used by the code export is hard to follow in this part of the code. The loaded XmlDocument and the parameter that carries it through InsertWindowData and AddControlCode are named just "cc". Next to a sibling parameter called "doc" and a clone called "windoc", nothing tells a reader which document is the untouched template and which is the one being built. I want that template named for what it is, everywhere it appears, so the export logic reads clearly. Exported output must not change in any way.

When the export runs, it opens the MainWindow.xaml config file and loads it into an XmlDocument named `cc`. It clears the naming counters and the binding map, then calls InsertWindowData with that document. InsertWindowData clones `cc` into `windoc`, imports the designer node into the clone, and appends it under the clone's last child. It then passes the original `cc` on to AddControlCode. AddControlCode calls itself for nested content: the first child of a node in one case, and Grid children in another. Each of those calls passes `cc` along unchanged. So `cc` is the pristine window template. It is cloned, never edited in place, and it travels down the recursion so deeper levels can reach it.

The trouble is only readability. The same parameter list holds `cc`, `doc` (the designer document that gets parsed through XamlReader) and `windoc` (the working clone). All three are XmlDocuments. A two-letter name gives no hint of which one is the source template, and that makes it easy to edit the wrong document or pass the wrong one into a recursive call. The name says nothing about why the object exists.

I'll rename it `windowTemplate`. I'll do it in four places: the local in the using block, the InsertWindowData parameter, the AddControlCode parameter, and every place those are used. This matches the distinction the code already depends on, that the template is cloned and the clone is modified. `windoc` and `doc` keep their names. I considered renaming them as well, or dropping the template parameter from AddControlCode if it turned out to be only passed along. Both would widen the change beyond a rename, and I'd rather keep this one free of behaviour changes. I'm also not going to decide now whether AddControlCode really needs the parameter. It may be there so nested content can start new windows from the same template, and that is a separate question.

Since this is a rename, I need every reference in the method bodies updated and none left behind. The clone call in InsertWindowData, the call from InsertWindowData into AddControlCode, and both recursive calls inside AddControlCode all have to use the new name. Any other use of the old name inside AddControlCode's long body would stop compiling, so the build will tell me if I miss one. The App.Config.xaml using block that follows is a separate scope and I'm leaving it alone. Whatever local it declares doesn't clash with the renamed one. Parameter names are not part of the call signature for positional callers, so external code is unaffected unless something passes these arguments by name. That is worth a quick search, and I expect nothing to turn up.

There are no runtime edge cases. Argument order, the clone semantics, the clearing of `dic_Control`, `dic_Source` and `spDic` before each export, and the dispatcher calls all stay exactly as they are. The comment about names starting from _0 again still holds and needs no edit.

For verification, a clean build is the main check. After that, an export of a project that has nested Tab, GroupBox and Grid content should produce the same MainWindow code, designer partials and binding content as before the rename, character for character. That confirms every recursive path still receives the same template document.